Every game test class has its own copy of the same setup: log in as player1, wait for the lobby, open a table and wait for the starting balance. Each class also has its own small helper that pulls lines of one kind (PLAY or MD) from what the fake server received. The copies have started to drift in what they wait for, and each new game means pasting them again. I want one shared way to reach a logged-in lobby or a seated table, and to read what the client sent. The tests should check the same things as before.

Right now the card table tests carry a private LoggedIn helper. It creates a HostRun, types the user name and password, clicks login, and waits until the scene is "MainMenu" and the lobby shows "AndarBaharNew". AtAndarBahar, SeatedAtMiniFlush, the Mini Flush table list test and the Casino War test all start from it. A private Plays helper filters run.Host.Server.Received for lines starting with "PLAY ". The roulette, slot and wheel test classes do the same thing with their own Table, AtMachine and AtTable helpers and their own Moves filter for "MD ". The waits differ only slightly. One waits for "playerName: player1" before joining. Another waits for "clickable: " plus a lobby picture. One waits for "balanceLabel: 10000.00", another only for "10000".

The need is simply duplication. These helpers encode how to reach the lobby, so any change to the login screen or lobby readiness has to be made in every test class. I'm moving that knowledge onto HostRun. HostRun.LoggedIn takes the lobby picture to wait for. HostRun.AtTable takes the action that opens the table, the scene to wait for, and optionally the lobby picture and the balance text. run.Sent takes a message prefix and returns the matching received lines as an array, so the existing Length checks, indexing, Assert.Empty and Assert.Single calls keep working unchanged.

I could have put a shared base class under the test classes. But the helpers are all about driving a HostRun, and every test already holds one, so instance and static members on HostRun read more naturally. I also considered keeping each class's wait conditions exactly as they are. That would push a lot of parameters into the shared helper. Instead the callers pass only what actually differs: the action, the picture, the scene and the balance text. In this file every caller passes "AndarBaharNew", even for Mini Flush and Casino War, because the picture only serves as a signal that the lobby has loaded.

There are a few edge cases. The old filters matched "PLAY " and "MD " with a trailing space, but the callers now pass "PLAY" and "MD". I still need to check that Sent matches the whole first word and not just the start of the line, or a different command that merely begins with those letters could be counted. LoggedIn should probably keep the "MainMenu" scene check the old helper had, because without it the wait could end on a different scene. For the table helpers, the default balance text should probably stay "balanceLabel: 10000.00" where the old code used it, and the wheel tests keep their looser "10000" by passing it explicitly. The roulette Table helper used to wait for the player name instead of a lobby picture, so AtTable's picture must be optional and its lobby wait must still be enough before "join" is sent.

Beyond this file, the roulette, slot and wheel classes switch to the shared helpers. They drop their Moves helpers and their now-unused System.Linq imports. In this file I need to check whether Dealt or anything else still uses Linq before touching its usings. HostRun also gains the new members, and those probably need the same Linq filtering the old helpers used.

Tests should not change what they assert. Each existing assertion on balances, play amounts and the exact PLAY and MD payloads must pass as before. That pins down both the shared setup and Sent. It would also be worth having one check that Sent ignores lines with other prefixes, such as the LR and MR messages these tests send.